A component that belongs to several subscription versions fails validation if the first version found holding it has expired, even when another version that holds it is still current. Users lose access to components they are still entitled to. It should validate while any holding version is unexpired.

Right now validateComponent calls getVersionOfComponent, which flattens the Versions of getCurrentItems() and takes the first version whose Components match the component's signature from CommonUtils.getComponentSignature. Only that one version's Expiration is then compared against DateTime.Now. When a component such as a shared "Cross" signal sits in both an expired version and a current one, and the expired one comes first in the sequence, the check fails. The cause is that "first match" stands in for "any match".

I'll pull the signature match into a private helper that returns every matching version. validateComponent then asks whether any of them expires after now. getVersionOfComponent keeps its first-match result by taking the helper's first element, so callers relying on it see no change. A test should use a component present in both an expired and a current version. getVersionOfComponent must still return the expired one first, validateComponent must return true, and components found only in the expired version, or in none, must still fail.